Date rules cannot be trusted on Azure Database for MySQL. A criterion such as "joined in the last 7 days" relative to a fixed date is probably written in PostgreSQL's date arithmetic, which MySQL does not accept or reads differently. Nothing in the live-database customer tests exercises a date column, so this goes unnoticed. I want the same date rule to select the same customers on PostgreSQL and on MySQL, and a test against both real engines that shows it. Date rules are a common way to build selections, and the MySQL target is meant to behave like the PostgreSQL one.

The customer test database is built by one fixture. It creates a Customers table with CustomerID, Surname and City, inserts four rows, and registers the same three columns in the database objects so the query generator knows them. For PostgreSQL it creates a database and quotes every table and column name in the DDL, because the generator quotes identifiers and unquoted names would fold to lower case. The existing tests cover counts, keys and escaped string constants. No test touches a date, so nothing checks how a date criterion's SQL runs on each engine.

The MySQL generator inherits from the PostgreSQL one and replaces only the forms that differ. Date differences are probably still written the PostgreSQL way. The generator work is going in elsewhere, with EXTRACT for calendar years and months and TIMESTAMPDIFF for days and smaller units. This file's part is giving that work something real to run against. I prefer running the rule against both live engines over comparing generated strings. A string check would only repeat what I expect the SQL to look like. A count from each database shows that the arithmetic means the same thing on both.

So the fixture gets a Joined date column. The CREATE TABLE text grows by one column. Every row in the positional INSERT needs a date, otherwise the existing rows break. The PostgreSQL branch needs one more Replace, turning "Joined" into a quoted name, or the column is created as joined and the generator's quoted reference fails. I also check that the new Replace cannot collide with the others. "Joined" overlaps none of the names already replaced, and "CustomerID" does not contain "Customers", so the replacement order still holds. The metadata gets Joined as ColumnDataType.Date with native type "date", so the generator treats it as a date and not a string.

The dates are chosen to pin the boundary. The rule compares against a constant of 15 January 2026, in days, with 7 intervals. Murphy joined on the 10th and Kelly on the 20th, five days either side. O'Brien joined on 1 March and Walsh in June 2025, both far outside seven days. The expected count is 2, so the test fixes that both the earlier and the later date fall within the window as the rule is generated. If one engine measured the difference in only one direction, or in the wrong unit, the count would come out as 1, 0 or 4 and the test would say which.

Some details need care. The constant is given as ColumnDataType.DateTime while the column is a plain date, so the test also covers comparing a date column with a datetime constant. The date literals in the INSERT are ISO strings, which both engines accept for a date column. The count goes through SelectionRuleCountJob with the fixture's objects. That is the path a user's rule takes, so it covers resolution at the CustomerID level as well.

The new column might disturb existing tests. Those that count by City or Surname should be unaffected. I still need to look at anything that selects every column or depends on the column count of Customers. The theory lists only PostgreSQL and AzureDatabaseMySQL, the two engines this generator pair concerns.